The runner and library-job tests obtain their devices in inconsistent ways. Some take station A's devices straight from the server's station list without preparing them the way the app's test station does. The static end-B helper creates a throwaway test-class instance just to reach the device helper. The integrated-polarity RDSP test builds a standalone simulated RDSP from hard-coded serial, wavelength, model and version values that have no connection to the station.

Every test should use station A's devices, prepared the same way the app prepares them, and the RDSP test should run on an RDSP backed by that station's RLM. That way the tests exercise the setup users actually get.

Right now `RunnerTests` has a private instance method, `StationDevicesAsync`. It looks up "Station A" among the server's stations, walks its devices as `CybevelDevice`, and returns the simulated RLM and PTM. From the loop, it probably initializes each device along the way. Most facts call it directly. The static `RunEndBAsync` has no instance, so it creates `new RunnerTests(server)` only to reach that method. `LibraryJobTests` skips the helper entirely. It fetches the station itself and picks `station.Devices.OfType<IPTM>().Single()`, so its PTM never goes through the same preparation.

The root problem is that the helper is tied to an instance, although it only needs the fixture. Making it public static with an `XNSServerFixture` parameter fixes `RunEndBAsync` without the artificial instance, and it lets `LibraryJobTests` call `RunnerTests.StationDevicesAsync(server)`. I also want a doc comment saying the devices are initialized as the app's test station does, so the purpose is clear to other test classes. I considered moving the helper into the fixture or a shared utility class. However, `RunnerTests` already hosts shared statics like `SeparatePolarityPlanUUID` and `IntegratedPolarityPlanUUID` that `LibraryJobTests` uses, so keeping it there fits the existing pattern and keeps the change small.

`CombinedBlockWithIntegratedPolarityRunsOnAnRDSP` is the other outlier. It builds a `SimulatedRDSP` from a long list of literals: an IP, serial "55501234", wavelengths 1310 and 1550, fiber type, core size, `ERLMModel.RF460` and a version. None of these necessarily match the station's RLM. The better setup is an RDSP composed over the station's RLM, keeping serial "55501234", so that its optical side is the same simulated instrument the other facts measure with. I plan to use a composite simulated RDSP wrapping the RLM for this. I still need to confirm that the composite type exposes what the integrated-polarity runner expects from an RDSP, and that calling `InitializeAsync` on it is harmless when the wrapped RLM was already initialized by the helper.

One edge case worries me. Every caller now gets the same station devices, so state set in one fact can carry into another. For example, `ReadingsOutOfTheLimitsFailTheCableAndTheAdvancedSpecification` calls `rlm.ConfigureIL(0.8, 0.9)`, and `PolarityRunOnThePTMPostsItsMapping` configures the PTM fiber mapping. This was already true for the RLM-based facts. It is new for the RDSP test and for `LibraryJobTests`, so I should check whether the helper resets that configuration during initialization, or whether these collections run serially under the shared fixture. Two more points: `StationDevicesAsync` throws through `Single` if "Station A" is missing or duplicated, and the tuple deconstruction assumes exactly one RLM and one PTM.

Several call sites need to change with this. Every `StationDevicesAsync()` call in `RunnerTests` gains the `server` argument. `RunEndBAsync` drops its instance construction. In `LibraryJobTests`, both `ExistingResultsAreJudgedAgainstEachTestBlock` and `RunnersRefuseABlockOutsideThePlanAndADeviceThatCannotRunIt` take the PTM from the helper. That leaves the `Cybevel.Hardware.Devices.Polarity` using unused there, so it can go. I should check whether `Station` or the remaining usings are still needed in that file. The composite RDSP itself probably lives in the simulation code and may need adding or adjusting there.

For verification, the existing facts should keep passing unchanged with the shared helper, which shows that preparing the PTM for the library-job tests breaks nothing. The RDSP fact should still show integrated polarity captured alongside IL and RL, now on an RDSP backed by the station's RLM. If the readings there depend on the RLM's configured limits, that fact confirms the composite really delegates measurement to the station instrument.